The bait self-check in the FeelGood dev tests keeps the prime bait's looked-up prefab in a local called `bl`. That name says nothing about what the variable holds, and the copy-versus-vanilla comparison is harder to read because of it. Rename it to something descriptive. This fits the wider cleanup of unclear local names in the self-tests, and what the check does must stay exactly the same.

For each PrimeBait in FishTables.Baits, the loop fetches the bait's own prefab through ObjectDB.GetItemPrefab(pb.Prefab) and stores it in `bl`. It then reads the shared item data of that prefab (`copy`) and of the vanilla prefab (`real`) with null-conditional chains, compares ammo type, stack size, weight and teleport flag, and checks that the copy has an icon. Next to `pb.Prefab` and `pb.Vanilla`, the name `bl` is cryptic. I'll call it `primePrefab` so it reads clearly against the vanilla lookup, which stays inline.

This is a pure rename. The only use is in the `copy` line, so `bl?.GetComponent<ItemDrop>()` becomes `primePrefab?.GetComponent<ItemDrop>()`. The null-propagation comment still holds unchanged: a missing prefab still gives a null `copy`, and the Check fails instead of throwing. I could also split out the vanilla prefab into its own variable for symmetry, but that widens a naming fix into a restructure, so I'll leave it as it is. The sibling self-test files get the same kind of treatment, for example `blosser` becoming `perchName` and `gp` becoming `quiverName`. Nothing new needs a test; the existing BAIT check message and outcome should be identical.